The UI tests stop short of several flows that players actually use. Nothing covers pressing NoAds in the main store, then closing the popup and making sure no popup is still flagged as showing. Nothing checks that GetNow on the not-enough-coins popup fires its analytics event. Nothing confirms that buying a map recipe leaves no stray flying-price text. Regressions in these flows would go unnoticed.

The map test opens the store through "MapStore" and only asserts that "MainStorePopup(Clone)" exists before moving on to the phone and trophy. I want it to wait half a second first, since the popup probably animates in. Then it presses "NoAds" and asserts that `TallenorStoreControl` does not report `TallenorStoreID.NoAds` as purchased. The test environment presumably does not complete purchases, so a false result is the only stable thing to check. After "Close" and another half second, the popup should be gone and `TallenorMainController.isPopupShowing` should be false. That guards against the flag leaking and blocking the later map clicks.

For the coin-shortage test, the existing assertions stop at the popup text and the level and gold values. I'll capture `System.Console.Out` into a `StringWriter` around the "GetNow" click and assert the log contains "analytics: Not_Enough_Coins_PopUp_GetNow". This assumes the analytics stub writes to the console, which still needs a look. The original writer must be restored before the asserts run, so a failure there doesn't swallow later output. In the donut purchase test, I'll assert that no "Text_FlyPrice(Clone)" object remains after the purchase. Both new checks also assert `Player.Errors` is empty, so exceptions thrown during these flows fail the test.